The card tests leave two behaviours uncovered. In the blocking scenario, nothing checks that the service accepts the blocking action as valid before it is performed. In the recycling scenario, nothing checks what happens when the same medium is recycled a second time after the card is already gone. That call should report that zero cards were recycled rather than fail or recycle again. Please add these checks so regressions in either path are caught. Also tidy the test helpers, which carry optional parameters that the tests no longer seem to need.

The blocking test gets the AccessControl application for the card and asks `Cards.GetApplicationActions` for its actions. It asserts the ids are WebRideHistory, Blocking and Unblocking, then goes straight to the attribute types and `PerformApplicationAction` for `actions(1)`, expecting "Blocked.". The validation step the service exposes is skipped, so a bug there would go unnoticed. I'll call `Cards.ValidateApplicationAction` with the same login, shift, card, application and `actions(1)`, and assert that `.Value` is true. I'll place it just before the attribute types are fetched, so it runs against the unblocked card, which is the state in which a client would validate before offering the action.

The recycling test performs the recycling data-carrier action on the medium and expects "Recycled cards: 1." followed by the prompt to read the card again on Key card. It then checks that re-reading the card yields no permissions for the application. The repeat case is missing. I'll call `Cards.RecycleDataCarriers` again with the same `medium` after that null check and assert the message is exactly "Recycled cards: 0.". The assertion pins down two things. A second recycle must not throw, and it must not claim to have recycled anything. The message must also drop the "read the card again" suffix, since nothing changed. If the service currently returns a different string or count for an already-recycled medium, this test will show it and the service side probably needs adjusting.

For the helpers, `Read` takes an optional `user` that falls back to `Login` through `If(user, Login)`. `Actions` takes an optional `transaction` that is passed through to `GetPermissionActions`. I believe no remaining test passes either argument, so both just add noise. I'll drop them, make `Read` use `Login` directly, and make `Actions` pass `Nothing` for the transaction. Before removing them I still need to search the rest of the class for any call that supplies a user or a transaction, because such a call would stop compiling. If one exists, it should be rewritten or the parameter kept.

Nothing else in these helpers changes. `Application` and `Permission` stay as they are, and the medium lookup and `ProductOperationView` with today's validity start date are unchanged. The new assertions reuse objects each test already has, so no extra setup or fixtures are needed.